The outpatient payment screen is being brought into this test harness, and its saves all go through one path: the module's payment record is flattened into a tab-separated line and handed to the accounting plug-in, which writes the payment. Nothing checks that path on its own, so a break there would only show up as a vague failure in the screen tests. I want a module-level check that a filled-in payment is stored with the right fields and that a non-numeric amount is refused with a message about the amount. The existing lookup test's doctor fixture must also keep working.

Today `YongsuSaveStart` takes a ready-made line and passes it, with the connection, settings and user, straight to the plug-in's `saveStart`. It returns the new row's `snAuto` through a by-reference argument. The screen's new save helper fills `snbR`, builds the line with `MakeSnbLine`, overwrites slots 30, 31 and 33, and calls `YongsuSaveStart`. Whatever the screen does, the payment only lands if the line `MakeSnbLine` produces lines up with what `saveStart` expects. That contract is the thing I want pinned directly, apart from the form.

So I add one test to the module tests rather than relying on the form tests. It clears the year's `sn` table and `misu`, initializes `snbR`, and fills it as an inpatient-style payment. It sets a distinct `Symd` so I can tell from-date and payment date apart, and it uses cash, card and total amounts that differ from each other. I assert that the line has 80 tab-separated fields, so a change in the line's shape fails here first. Then I save and read back the single row. The returned `snAuto` should equal `sn_auto`, and `sn_sunapgu`, `sn_fymd` and `sn_chart` should match what I set. Cash, card and total should come back as 20000, 10000 and 90000.

For the failure case I replace the tab-delimited cash value with "x" and expect `YongsuSaveStart` to return False. Exactly one message should be raised, and it should contain "금액". I probably need to make sure "20000" appears between tabs only in the cash slot. Bonin is 30000 and card is 10000, so the replacement should hit only cash. Capturing the message through `Answering` keeps the test from blocking on a dialog.

The doctor table now carries more columns, such as `doctor_name` and `doctor_meonheo`, which the payment screen's fixture fills in. The lookup test's positional `INSERT INTO doctor VALUES (...)` will then fail on the column count. I change it to name `doctor_code`, `doctor_myung`, `doctor_ymd` and `doctor_jungji` explicitly and keep the same two rows. That way the test still checks which doctor is picked by date.